The database version check reports its result with state names that don't describe the situation well. Users can't easily tell a database that only needs upgrading from one whose migration history belongs to a different build. The reported states should be renamed so they say plainly what is happening. The detection rules themselves must stay exactly as they are, so nothing that reads the result changes behaviour.

The comparison method walks the applied migration names and the names shipped in the assembly, using an ordinal, case-insensitive comparison. The first branch is probably the case where fewer migrations are applied than shipped. There, any mismatch at a shared index gives Incompatible, and a clean prefix gives Outdated. When more are applied than shipped, the result is always Incompatible, even if every shipped name matches. With equal counts, a mismatch gives Incompatible. Otherwise the result is UpToDate, and two empty lists also count as a match. The enum members are probably being renamed where the enum is declared, so this provider has to return the new members. Every Incompatible becomes ConnectedWithOldVersion, Outdated becomes NeedsUpgrade, and UpToDate becomes VersionsMatch.

I'm keeping this a pure mapping. The branch structure and the comparisons stay as they are, so the meaning of each outcome does not move. I'm not keeping the old names as aliases next to the new ones. Two names for one value would make switch statements and logging ambiguous. Every caller that switches on or compares these values, such as UI or startup code, still needs a look so it uses the new names. Tests should cover each outcome under the new names:
- two empty lists give VersionsMatch
- a shorter matching prefix gives NeedsUpgrade
- a divergent name in any branch gives ConnectedWithOldVersion
- extra applied migrations with a fully matching prefix still give ConnectedWithOldVersion
- names that differ only in case still match